The per-frame cursor timer countdown in Engine is hard to read. Each of the four timers sits behind an empty "if" branch with the real work in the "else". Restate these checks plainly so the intent is obvious and later edits are less error-prone, without changing behaviour.

Right now the frame update computes guiDeltaTime from realtimeSinceStartup and lastTime. It then runs four checks on cursor.isButton, cursor.canVerticalScroll, cursor.canHorizontalScroll and cursor.isCameraRotation. Each one has the form "if (0 >= x) {} else { x -= guiDeltaTime; }". The empty branch forces a reader to negate the condition mentally to see that a timer only counts down while it is positive. I'll flip each into a single "if (0 < x)" holding the subtraction. For ordinary numbers that is the exact complement of "0 >= x".

The one edge case is NaN. There, "0 >= NaN" and "0 < NaN" are both false. The old form would subtract while the new one skips, so behaviour differs only if a timer could ever be NaN, which is probably impossible here. I'm not clamping at zero or merging the four into a helper, because that would change semantics or scope. A test should check that positive timers drop by guiDeltaTime and that zero or negative timers stay unchanged.